On a fresh install, or whenever a float setting has never been saved, loading the game configuration crashes because the fallback default cannot be parsed as a number. Unsaved float settings should load cleanly with a default of 1, and the rest of the configuration should still load.

In GameRunningData, the config loader walks the properties of GameConfigInfo and reads string-stored values from LocalInfoLogic.m_pIns.GetString, passing a default for keys that have never been stored. For float properties that default is "1.0f" and it goes straight into float.Parse. The "f" is a C# literal suffix and not part of any numeric format, so Parse throws a FormatException whenever the key is missing. That stops the loop, so later properties are never set either.

I'll make the default just "1". I prefer it to "1.0" because it has no decimal separator, so it parses the same under any current culture. Wrapping the call in TryParse would hide the fault rather than fix a bad constant. Values that are already stored are parsed as before. A test should clear storage, run the loader, check that every float property reads 1, and check that properties after the floats are still set.